The new-rule and copy-rule paths each clear the stored old-key fields with their own copied list of assignments. If a key field is added or changed later, one path can be missed. The save's update, its checks and its delete of listed rules would then read stale keys. Both paths should clear the same set from one place, and behaviour should stay the same.

Today the method that prepares a new rule sets txtJDZ to 1. It then blanks txtOLDKCQXLXHID, txtOLDKCHXLXHID, txtOLD_DYDJID and the other old-key fields. The copy path clears cbxKCHDYDJID and then repeats its own list of seven clears. That list sets txtOLD_KCHDYDJID and txtOLD_XXJGID to empty and the two ZXJM bounds to "0". The save reads these fields to decide what to update, check and delete, so both paths must agree exactly. Two hand-kept lists make that easy to break.

I'll move the clears into one private helper placed right after the new-rule method and call it at the end of both paths. The helper keeps the existing block, which probably matches the copy list. I'll compare the two sets field by field before merging, so that the ZXJM fields still get "0" and the rest get empty. A test should confirm that after both new and copy, every old-key field is blank and the two bounds read "0".